The first-access help pop-ups on screens such as ArenaTop and GuildTopPre now page through several tips with arrows. The social walkthrough still dismisses them with a single tap on the close button. It should close them the way a player would on the paged window.

Today the social walkthrough taps "GameCore/Main/FirstAccess/_closeButton" right after reaching ArenaTop and GuildTopPre, as if the tip window always had a close button ready. The battle tips in the quest tests now show that the window has pages: arrowR turns the first page, and arrowL appears only after that. A single hard-coded close tap probably no longer matches how a player leaves the window, and it would fail wherever the close button is not yet tappable.

I could spell out the arrow taps at each call site, but this dismissal repeats across arena, guild, coop, units, shop and quest tests. I'd rather have one shared harness helper that closes help however it is paged, and call it everywhere. The helper has to cope with one-page and multi-page tips alike. The assertions after each call stay as they are: back to Home from the arena footer, and the guild search then leads to GuildSearchResult.